Several boss tests end with the same check, repeated verbatim: after the boss's farewell line, wait out the delay, then confirm the defeat callback fired exactly once, the player registered the win, and the boss object is deactivated. The copies can drift apart, and changing the post-farewell delay or the expectations means editing every test by hand. I want that ending expressed once and shared by these tests. I also want the Rinrinrinrin test's name to list only the behaviours it actually covers, so that "dashes" no longer appears in it.

Five boss tests currently share the same four-step tail after asserting that the boss speaks its final line. It calls Run(2.5f), asserts that the `defeated` counter equals 1, asserts `PlayerWon`, and asserts that `boss.gameObject.activeSelf` is false. This tail appears in the basic boss-manager test, the custom-farewell test, the Rinrinrinrin test, the "bye" test and the one that checks the camera's orthographic size. In every case the steps before it differ (Step versus RunUntil, different dialog strings, projectile counts), but the ending is identical.

The need is maintenance, not behaviour. If the post-farewell wait or the defeat expectations ever change, five copies have to change together, and a missed one quietly tests something else. I'll pull the tail into a private instance helper, AssertDefeatedAfterFarewell, that takes the boss as a MonoBehaviour. It has to be an instance method rather than a static one like Kill, because it reads the test's `defeated` field and `PlayerWon`. MonoBehaviour is the right parameter type because the helper only touches `gameObject`, and the callers hold different concrete boss types.

I'm keeping the preceding assertions in each test, such as the dialog check, `Assert.Equal(0, defeated)` and the projectile counts, outside the helper. They are what make each test distinct, and folding them in would need parameters for the dialog text and the projectile prefab name. That would turn a small helper into a configurable one with little gain. The helper covers only what happens after the farewell is confirmed, and its summary comment should say so.

Ordering matters in the first test. After the helper runs, that test calls boss.ResetBoss() and checks that the boss is active again. Because the helper only waits and asserts, and leaves state exactly as the inline code did, that continuation still works. The 2.5-second wait stays as it is, since it is the timing every test already relied on.

Separately, I'm renaming the Rinrinrinrin test. Its name mentions dashes, but its coverage is lines, rings, lasers and barrages. I'm dropping "dashes" so the name doesn't promise something the test doesn't check. No production code changes. The tests should pass exactly as before, and each one still pins down that defeat is reported once, reaches the player and deactivates the boss only after the farewell line.